The scoring module is hard to read and maintain because many of its helpers have short, meaningless names such as oz, pa, abm, tu, tr, tq, rc and se. Callers, doc comments and tests all refer to these names, so anyone reading the rounding rules or the compression-only path has to look up what each one does. I want every one of these helpers to have a name that says what it does, with all callers, comments and tests updated to match. Scoring behaviour and results must stay exactly the same.

Right now, the setting slots on a ScoreBase are filled through oz and pa. Both forward to ConstructSetting with the same setting and block. oz passes true, which gives a lower block: 0 at or below the low limit and 1 at or above the high one. pa passes false, which gives an upper block. abm copy-assigns a ScoringSetting into a slot and allocates 40 bytes when the slot is empty. tu is the compression-only evaluation. It sets the weighting at 0 to 1, applies the compression-only flow-fraction limits through mw, and clears the per-set settings through my and abx. RestoreGuidelines undoes tu. The display rounding helpers gate on tr and tq, the overall raw compression and ventilation values. The result getters call qu, sh, ry, rc and se for the rate, volume, ventilation-rate and overall scores. DeleteScoringManager calls tb before it frees the memory.

Nothing is broken. The problem is that the names carry no meaning. The doc comments even have to say things like "the value tr returns" or "while tu's changes are in effect". A reader can only follow those comments by opening the referenced function. I want to rename each helper after its role. ConstructLowerSetting and ConstructUpperSetting fit oz and pa, because the only difference between them is the lower/upper flag. AssignSetting fits abm. ApplyFlowFractionSetting, ApplyCompressionSetSettings and ApplyVentilationSetSettings fit mw, my and abx. ApplyCompressionOnlyGuidelines fits tu. GetCompressionOverallRaw and GetVentilationOverallRaw fit tr and tq. For the score getters, GetCompressionRateScore, GetVolumeScore, GetVentilationRateScore, GetCompressionOverallScore and GetVentilationOverallScore fit. AddCompressionQuality, AddDepthSummary and AddRateSummary fit the event and summary adders, and DestroyScoringManager fits tb.

One option is to add descriptive wrappers and leave the short names in place. I'd rather rename outright. Two names for one routine means readers still meet the old ones, and the comments would keep drifting. The helpers are internal to Module1 and its partial files, and the ScoringLibrary class and the tests are the only outside callers I know of. Because of that, a full rename is a contained change that the compiler checks.

Every call site has to change together. That covers the guideline appliers for depth, rate, release, set, hand position and inflation, AssignScoreBase and the ventilation assign, and RestoreGuidelines. It also covers the four display rounding functions, the result getters, the summary adder and DeleteScoringManager. In other files, the definitions themselves need renaming. So do the manager class, where transition is built with pa and getCPRScore calls tu, rc and se, and the tests that call oz and pa directly. The doc comments that mention the old names (tu, tr, tq, abm, tb) must be reworded so they read as full sentences with the new names. An example is the comment in the flow-fraction recalculation that explains why the weighting is read before the compression-only guidelines run.

The main risk is swapping a pair while editing. If oz and pa are mixed up at one site, or tr and tq, a lower setting would be built as an upper one, or a ventilation score would be rounded against the compression total. A tr/tq swap would still compile, because both take the same ScoringManager* argument; an oz/pa swap would not, because one takes ScoringSettingLower_t* and the other ScoringSettingUpper_t*. I'll check each replacement against its original one-to-one. Offsets and arguments must stay untouched, such as 852/856, 924 and 928, the gl offsets, and true on the score getters.

For tests, the existing ones are enough once they use the new names. The 40/50 block test should still show the lower setting giving 0 at 30 and 40, and the upper setting mirroring it, which pins the lower/upper mapping. The moving-average reduction test and the inflation-count test also exercise ConstructLowerSetting on real slots. A compression-only getCPRScore check would confirm that the renamed guideline apply and restore still leave the weighting as it was.